After a top-up, the daily top-up rewards are not restored on a new device. Once the hero loads from the server's copy, entries the day's purchases had completed show as not completed. The daily progress should come back the way the cumulative top-up progress already does.

After the server's data is loaded, the refresh step recomputes derived activity state. It calls EDActivityManager's SetActivityValue and PurchaseActivityManager's SetSumUpValue with PurchaseActivitySumValue. Nothing does the same for the daily side, so completion in DailyDiamondList is never recomputed from DailyPurchaseSumValue. On a fresh data folder it stays at its defaults. I will add a SetDailySumUpValue call fed with DailyPurchaseSumValue, cast to int like the cumulative one, right beside SetSumUpValue. I prefer this to storing each entry's completed flag, because rebuilding from the saved sum keeps the two paths the same and cannot disagree with the sum.

The test goes into the existing top-up test. It first waits until the uploaded heroCommonData Diamond equals hero.Diamond, which probably means the server copy is current. Then it restarts on a new data folder and selects the hero. It must fetch PurchaseActivityManager.Instance again before asserting DailyDiamondList[1].IsCompleted, so the later new-day steps use the new instance.